The web view view models are hard to read because of their private names. The flag that makes the web view step back after a link goes to the system browser is named `_goBack_forWorkaround`. The flag that lets the remote help page load inside the app is named `_internal_webview`. The local is abbreviated to `wbView`. These names don't say what the state means, and they break the usual C# naming style. The wanted outcome is names that describe each flag's purpose, used the same way across the web view view models, with behaviour left exactly as it is.

In this view model, `CreateWebView` builds a WebView in a local called `wbView`. It sets the title and source first, then attaches `OnBrowserNavigating` and `OnBrowserNavigated`, and assigns the property even if setting the source throws. Two boolean fields drive the link handling. One is set right before an http link is handed to `Device.OpenUri`, so the next Navigated event calls `WebView.GoBack()` and clears it. The other is set in the help case before the help URL becomes the source, so the first http Navigating event returns early and clears it. The names `_goBack_forWorkaround` and `_internal_webview` say nothing about this. The second is misleading, because the help page is a remote URL and not an internal one. The comments are the only real explanation.

I'll rename them to `_goBackAfterExternalLink` and `_loadingHelpPage`, and `wbView` to `webView`. `webView` doesn't clash with the `WebView` property because C# is case-sensitive. The names should state the intent at every read and write, so a reader doesn't need the summary comment. A deeper redesign of this go-back approach is tempting, but it would change behaviour, so this stays a pure rename. The ordering constraints stay untouched. The help flag is still set before the source loads, and the handlers are still attached after the source.

`PlacesWebBaseViewModel` carries the same `_goBack_forWorkaround` pattern and the same `wbView` local, so I rename them there too to keep the code consistent. Any other web view code probably deserves the same look. Because these are private members, nothing outside the class should break, but a build confirms it. A test, if one is written, should pin that an external http link still opens in the browser and steps back once, and that the help page's first load is let through while later links open externally.